Several lookup methods in the language module (the ones behind ControlTekst, Tekst, Tooltip, Algemeen and TaalAfhankelijkBestand) each store the result of WaardeEnkelXElement in a local retval only to return it on the next line. This adds noise to otherwise short methods and makes them slightly harder to read. Tidy these returns so each method simply returns the lookup result, without changing what any method returns, including null when a text is missing.

Each of these methods builds an XPath expression, for example under /taalmodule/teksten/klasse, /taalmodule/tooltips/klasse, /taalmodule/algemeen or /taalmodule/bestanden/bestand, and then calls WaardeEnkelXElement. It assigns the string to retval and returns it, sometimes with a blank line in between. The variable is never inspected, logged or changed, so it carries no meaning. I'll return the call result directly in every one of these spots. This is purely cosmetic. I'm not touching the XPath building, the guard clauses before it, or the comments. Those comments say that a missing text yields null and that only Melding and Foutmelding substitute a marker text, and that stays true because the returned value is the same object.

The same pattern appears elsewhere, for instance in Opslaan, where a serialized string is stored in ret just to feed XDocument.Parse. I'll inline that too, for consistency. There are no real edge cases, because evaluation order and exceptions are unchanged: WaardeEnkelXElement is still called exactly once. Existing tests should keep passing. If any test is worth adding, it should check that a missing id returns null from Tekst or Tooltip, while a known id returns the stored text.